The test helpers for talking to the module and for answering modal boxes are copied across several test classes. The shared module helper can only answer a box by its title with one fixed result, and it leaves its timer running. The image tests keep their own report sender with the device path written out by hand, and the calibration and settings tests each have their own box catcher. I want a single shared way to send a raw output report and to run an action while recording and answering its message boxes, so that every test class uses the same behaviour and the same "title: text" record.

Today the shared test module has two helpers. WritePage fills a 65-byte output report with the flash-write header and data, then opens the device and writes it. Answer(title, answer) starts a forms timer that looks for an open form with that exact title and sets its DialogResult. That timer is never disposed, it returns nothing, and it handles only one box. Because of those limits, the calibration tests carry a richer private Answer. It records each box as "title: text", also records DetectInterfereForm notices, calls a hook on the first box, and answers boxes in turn. The image tests have their own Send with the HID path hard-coded, and the settings tests have a CloseBoxes that returns bare texts.

I'll make the calibration version the one shared Answer, since it already covers what the others need. It takes the action, an optional onBox, and the answers, and it returns the list of what it saw. It only looks at visible forms and copies OpenForms with ToList before it walks it, because answering a box closes it while the list is being read. It notes a box on the first tick it sees it and answers it on a later tick. Cancel is the answer once the given answers run out. It counts only message boxes, not DetectInterfereForm notices, when it decides to fire onBox, so a notice doesn't use up the hook. The timer sits in a using block. After the action I pump for 300 ms so that boxes which open late are still caught and answered before the timer is disposed. Message boxes are found by the type name "MessageBoxForm" and their text is read through Get by field name. That depends on a private field, but the calibration tests already rely on it.

For sending, I'll pull the padding and the device write out into a public Send that copies the given bytes into a 65-byte report and uses DevicePath instead of a literal path. WritePage then builds only the header plus data, 6 + data.Length bytes, and hands that to Send. A page too long for one report still fails with an exception, as it did before.

The callers have to move over. The calibration tests switch to Module.Answer and drop their copy. The image tests drop their Send, and their Answer shrinks to a file-dialog saver. The settings tests replace CloseBoxes with Module.Answer. They will now see entries in "title: text" form, so the out-of-range threshold box shows up as ":  Sensitivity level is out of range." with an empty title. I'll also add System.Linq and System.Collections.Generic.

The tests should pin down the exact recorded strings, including the leading ": " when a box has no title. They should also pin the order in which boxes are seen and answered, as in the calibration prompt followed by the automatic-calibration question. And they should check that the onBox hook runs once, on the first box only.